Several slot machine classes (Flaming Phoenix, Werewolf 2, Thunder Buffalo, Wealth God and probably others) each carry their own private copies of the same three helpers. One splits a reel strip string into symbols, one turns a line string into row indices per reel, and one expands a scatter pay table. The copies match word for word. A fix or tweak has to be made in every class, and a new machine has to paste them in again. The parsing should live in one shared place that every machine uses, with the reel, line and payout data unchanged.

FlamingPhoenixSlotMachine builds its data in the constructor. It fills lineStrings from a string of five-digit words, builds reelsData from five strip strings, and registers the "bo" payout through a helper. The helpers are three private static methods at the bottom of the class. Strip splits on spaces. Lines turns each word into an int array by subtracting '0' from each character, so each digit is the row that line crosses on that reel. Pays builds a 16-entry array and fills each slot from the given pays, clamped to the last entry once the index runs past them. Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine carry character-identical copies, comments included.

Nothing here is wrong in behaviour. The cost is the duplication. Each machine class is a full copy of the parsing code, so a change to how strips or lines are parsed has to be repeated and kept in sync by hand. Pays is where drift would matter most. Its fixed length of 16 and its clamping rule set what a scatter of any count pays, and a silent difference between machines would change payouts. I want one definition.

The classes themselves suggest two homes for it. One is to move the helpers up into SlotMachine as protected static members, so every subclass calls them unqualified and the call sites stay untouched. But Werewolf2SlotMachine derives from WerewolfSlotMachine rather than directly from SlotMachine. I would also be mixing data-literal parsing into the engine base class, which is about spinning and paying. I prefer a separate static class, SlotMachineData, holding Strip, Lines and Pays. Call sites then name it explicitly, for example SlotMachineData.Lines(...) and SlotMachineData.Pays(0, 2, 5, 20). That makes it obvious the data comes from a shared parser, and it costs nothing in inheritance. The methods must be public or internal static, not private. The bodies move over exactly as they are: the 16-length result, the Math.Min clamp, the space split and the digit subtraction.

Each machine's own code then only changes at the call sites: the Lines call, the five Strip calls and the Pays call for "bo". The private copies at the end of each class get deleted. The literal strings stay byte-for-byte identical, and so do the plain int-array payouts for "01" through "wi". After deleting Pays, a class may no longer use Math, so a now-unused System import is possible. That needs a look per file, but it is harmless. Other machine classes beyond these four probably hold the same helpers and need the same treatment. I should search the project for remaining private Strip, Lines and Pays definitions, so that none keeps a stale copy that shadows nothing but still drifts.

The edge cases are the ones the helpers already have, and I must not change them in the move. Pays called with fewer than 16 values repeats the last one. Pays with no values would index at -1 and throw, same as today. Lines assumes single-digit rows and single spaces. Strip with doubled spaces would yield empty symbols. Keeping these identical is the point, since any change would alter the reel data or the pays.

For tests I want to pin the shared helpers directly. Strip on a short string should give the expected tokens. Lines("01210") should give a single line, {0,1,2,1,0}. Pays(0, 2, 5, 20) should have length 16, with entries 0, 2, 5, 20 and then 20 through index 15. A per-machine check is also worth having: the built lineStrings, reelsData and payoutData["bo"] should match known arrays, which confirms the data is unchanged.